The update check in ToolsV uses cryptic variable names. One place has ytv, crv, yVer and cRVer; another has Ver1 and Ver2, which need comments to explain them. This makes the version comparison hard to read and easy to get backwards. Rename them so it is obvious which value is the latest release and which is the installed one. The behaviour and the messages must not change.

In the download-completed handler, the code reads version.txt from the ToolsV folder under Personal into ytv and takes Settings.Default.AppVersion as crv. It parses them into yVer and cRVer and shows the update prompt when yVer > cRVer. Nothing in the names says which value came from the server and which is installed, so a reader has to trace the assignments. The manual check in the other file has the same problem with Ver1 and Ver2, and it only stays readable because of its "Result:" comments.

I'll use one vocabulary in both places: latestVersion and installedVersion for the parsed values, and latest and installed for the strings in the download-completed handler. Using the same names in both checks is the point. Renaming only one would leave two styles side by side. This is a pure rename. The early return on e.Error, the TryParse guard, the throwing new Version(installed), the greater-than and less-than comparisons, and the dialog text all stay as they are. A test could check that the prompt still appears only when latestVersion is strictly greater, and that its message still lists Latest and Installed in that order.